The end-of-board reward cards name their arguments poorly. The argument that hands the card its owning view is labelled as if it were a completion callback, and the hero image argument is labelled as a character texture even though it shows a class icon. This misleads anyone filling cards. The card's start method should be renamed to describe what it really receives, and every caller should keep compiling and behaving the same.

Both FillBogusCard and FillCard in EndBoardRewardsView call RewardCardComponent.StartCard with named arguments. They pass `this` as `onFinishedAction` and `m_heroTextures[p_class]` as `p_characterTexture`. The first name suggests a delegate, but the value is the view itself. It also breaks the `p_` prefix convention that every other parameter here follows. The second value comes from a per-class lookup, so it is really a class icon and not a portrait of a particular character. Since the card is being reworked to display a class icon, I'm renaming the StartCard parameters to `p_view` and `p_classIcon`. I'm keeping the positional order and types as they are, which makes this a pure rename.

The call sites use named arguments, so renaming the parameters in RewardCardComponent breaks them at compile time. That means I have to update both methods here in step with the component. I should also search for any other StartCard callers, which probably exist in debug or test tooling, and update them too. The other arguments stay untouched: class name, XP values, percents, bar fill speed and the level fields. No behaviour should change. A quick check that FillBogusCard still produces a card with the right class icon and that the bar animates as before would confirm the rename is safe.